NPCs of one faction don't share what they see of the player. When one soldier spots the player, its allies out of sight have nothing to hunt toward. A faction needs a shared, recent last-known player position that its members can report to and read from. Without it, hivemind chasing and searching can't work.

Right now the shared faction record holds a static dictionary of records keyed by Faction. Nothing writes to it and nothing reads from it. Meanwhile the combat FSM in NpcBrainBase wants to report the player's position while engaging, then look it up when out of sight to decide on a hive chase. So I need two entry points. Report(faction, position) resets the record's age on every sighting. TryGet(faction, maxAge, out position) succeeds only while the record's age is at most maxAge. The caller passes its own freshness window, FactionKnowledgeMaxAge, instead of the store deciding it.

I won't overwrite the position on every report. Many NPCs report every tick, and the hunt target would jitter. The position is taken only on the first report, or when SinceResample has reached ResampleInterval and the player has moved at least ResampleMinMove. Age still refreshes every time. Record is a struct, so I write it back into the dictionary. Age and SinceResample probably need to be advanced elsewhere, and I need to confirm that. Tests should check that TryGet fails when nothing is known or the record is stale, that a tiny move doesn't shift the position, and that a large move after the interval does.